Log output from the Android exam download manager and its service connection is missing useful source-location information. Every `AppLogger.Debug` and `AppLogger.Error` call here passes an empty file path and line 0. Related download managers are worse: they pass absolute paths from one developer's machine, with line numbers that no longer match the code. Callers should stop supplying location details by hand. Log entries should then carry the real file and line, or at least nothing misleading. That makes logs trustworthy when diagnosing bind/unbind problems and failed downloads, and keeps the call sites free of stale data.

In this class, the logging in `CancelDownload`, `StartDownload`, `HandleManagerDownloadCompleted` and `HandleManagerDownloadFailed` passes `""` and `0` after the method name. So does the catch block in `StartDownloadFromService` and the skip branches of `BindService` and `UnbindService` on the service connection. Those two trailing arguments are a file path and a line number. Here they are placeholders, so every entry reports no file and line 0. Other call sites pass literal absolute paths under a developer's home directory, with hand-typed line numbers that have clearly drifted. One example is `AcquireMutex` claiming line 148 while sitting near line 47. Either way, the location data in the logs is noise.

The fix is to stop passing location at the call site and keep only the message and the member name. The logger's parameters for file and line need to be optional for that to compile. Probably they are, or will be, filled in by the compiler through caller-info attributes, which would give correct values for free. I still need to check `AppLogger`'s signatures to confirm the trailing parameters are optional and what they default to. If they are not caller-info parameters, I should at least make sure the defaults don't print as misleading values.

I'm not passing correct literals by hand, because that is exactly what already went stale in the other managers. Every edit above a call would break it again. I'm also not keeping the explicit member name in positional form and dropping only the path. Both the path and the line belong to the same trailing group, so dropping both keeps the calls consistent. The explicit method-name argument stays as it is, and so do the message strings, including the ones that concatenate the exception.

The same cleanup has to happen across every caller that passes these arguments. That includes the user-activity platform manager, which mirrors this file almost line for line, and the shared activity download manager with its hardcoded paths. Any remaining four-argument call will either still compile and keep stale data, or fail to compile, depending on the signature. A search for callers passing the extra arguments is worth doing. A test should pin down that a log call made without location arguments records the caller's actual file and a non-zero line. It should also check that the member name passed explicitly still appears in the entry.